The Google contacts importer stops compiling. Its references to ContactName, ContactEmail, ContactTelephone and ContactIM are bare type names, and in the current codebase these no longer resolve cleanly to the contact detail types under MailClient.Contact. The Facebook and Outlook importers have the same problem. Google contact import needs to build again and keep producing the same contacts: the same names, emails, phone labels and instant-messenger entries bound to a suitable IM account. The import behaviour should not change.

The Google importer builds each contact from a GData entry. It creates a name object from prefix, first, middle and last name plus display name. It adds emails labelled EMAIL_1, EMAIL_2 and so on, adds telephones with computed labels such as OTHER_n, and adds IM entries. Each IM entry gets its BoundAccount from MailClient.IM.Common.GetSuitableIMAccount. All of these constructors use the bare names ContactName, ContactEmail, ContactTelephone and ContactIM. Those names now fail to resolve unambiguously to the MailClient.Contact types. Probably something elsewhere in the project brings a clashing name into scope, or "Contact" is being read as a type rather than the namespace. I haven't pinned down which.

I could add using-aliases at the top of the file, which is how the Outlook importer handles ContactName, ContactEmail and the rest. The Facebook importer instead qualifies each use as Contact.ContactName or Contact.ContactEmail. This file has only four construction sites, so qualifying them in place is the smallest edit and matches Facebook. Inside namespace MailClient.Importers.Google, the prefix "Contact." should reach MailClient.Contact. I still need to check that nothing named Contact in an enclosing scope captures that lookup first. Other unqualified uses in the file, such as ContactType, Gender, IMType and OnlineStatus, I leave alone unless the compiler complains about them too.

Only type names change. Constructor arguments, labels, the primary flags and the IM account binding all stay exactly as they are. The test that matters is a build of the importer project. After that, a Google import should still produce contacts with the same label sequences and the same primary email and phone as before.